After the message fields are cleared and a new message is composed, the body can still go out as the previous message's content, because the converted body stays cached. Clearing fields should drop everything, so the next send carries exactly the newly set body text.

ClearFields resets from, the address fields, date, subject, customHeaders, bodyText, the secondary file path, username and password to empty StringValues. It leaves bodyBytes alone. GetBodyBytes converts bodyText through the charset once and caches the result, and per its doc the cache is only invalidated by SetText. So after ClearFields, a reused component can keep returning stale bytes. Setting bodyText to empty does not help, because the cached array is checked first.

The fix is to null bodyBytes in ClearFields, next to the other resets. That matches how SetText probably invalidates the cache, and it keeps GetBodyBytes lazy. I'm not going to re-convert eagerly. I'll also update the GetBodyBytes summary to name ClearFields as an invalidation point. A test should set a body, call GetBodyBytes, clear fields, set a different body, and check that the new bytes are returned. It should also check that clearing with no new body yields empty bytes.